When an expense is saved on one device while its category is still tracked in the same context, as happens on the expense screen, the expense does not reliably reach the other devices after a sync. The expense should arrive on the second device with its category id and amount intact. Lost expenses break shared bookkeeping across devices.

Right now Expense.Category has no JsonIgnore, and its doc comment says that the category is serialized with the expense while only the shift link is kept out of JSON. So when the expense screen adds a category and then an expense in the same DbContext, the navigation is filled in. The sync payload for the expense then carries a nested category object on top of CategoryId. The category row already travels in its own event. The receiving side probably chokes on the embedded copy, either as a duplicate insert or a conflicting tracked entity, and drops the expense. The fix is to stop serializing the navigation and let the payload carry only ids. I prefer that to teaching the applier to strip or merge nested graphs, because each syncable row already has its own event.

The same trap exists in other entities whose navigations get serialized: LotOrigin.PackageItem, ExchangeRate.Currency and BaseCurrency, Product's Brand, Category and UnitOfMeasure, and Cancellation.Sale. I mark all of those JsonIgnore with short comments so that tracked state can't change what goes over the wire. For the test in ServerSyncTests, I reproduce the screen's pattern on device a: save the category, then the expense, in one scope. Then I sync a, then b, and on b look the expense up by id with IgnoreQueryFilters. I assert that it exists and that its CategoryId and Amount of 120.50 match.